After removing duplicate errors from a selected mechanical anchor force, the error messages and their keys must stay paired. Each key has to belong to the message at the same position, so that anything reading both lists together shows the right key for each error.

Right now the code works out keptErrorIndexes, the positions k where an error is the first occurrence of its value, found by comparing IndexOf with k. It uses that to rebuild Errorskeys, but then rebuilds Errors on its own with Distinct(). That makes two separate filtering passes where there should be one source of truth. The loop that follows walks both lists by the same index k, so correct pairing depends on both results meaning the same thing. Distinct() probably keeps first occurrences in order too, but nothing ties that to how IndexOf treats equality.

I'll build Errors from the same keptErrorIndexes, so both lists are, by construction, projections of one index set. One subtle point: keptErrorIndexes has to be materialised before Errors is overwritten, because IndexOf reads the original Errors. The existing ToList() call already does this. A test should include repeated errors that have different keys and check that Errors[k] and Errorskeys[k] still match after deduplication.